The profitability-by-store query has two problems. First, it ignores the stores the caller asks for and always returns every active store, so asking for one store still gives all of them. Second, the margin column does not match the columns beside it. When there are returns in the period, VALOR and CUSTO already have the returns taken out, but the margin is still worked out on the gross figures. Also, a store with zero sales can break the whole query.

What is wanted: only the requested stores appear, and the margin equals lucro over venda after returns. A store with zero sales should show an empty margin instead of failing.

Today the loop that builds the IN list iterates over `unidadesAtivas` and binds each entry as Varchar2. The `unidade` argument the method receives is never used for filtering, so every active store comes back whatever was requested. The fix is to build the `:undN` bind variables from `unidade` itself. Those values are integers, so I bind them as Int32 instead of Varchar2. The UND column is probably numeric, so this also avoids an implicit conversion. The catch behaviour for an empty list stays as it is: an empty IN list is still rejected and lands in the catch, and the comment keeps saying so.

The margin problem is structural. The outer SELECT passes through the RENTABILIDADE column produced by the inner query. The inner query computes it as ROUND(LUCRO / VALOR, 4) from the gross sale figures, before the 'DC' returns from TMOV_EXTRA are subtracted. Meanwhile the outer VALOR, CUSTO and LUCRO are net of returns. In a period with returns, the percentage therefore disagrees with the numbers next to it. I recompute it in the outer SELECT as (VALOR-CUSTO)/VALOR rounded to 4 places. That uses exactly the same net values as the displayed LUCRO. I prefer this to adjusting the inner expression, because the inner level never sees the returns.

Division by zero is the edge case. A zero VALOR makes Oracle raise a divisor-is-zero error, and the whole statement would fail. I wrap every divisor in NULLIF(VALOR, 0) so that row yields null instead. The inner ROUND(LUCRO / VALOR, 4) appears both in the select list and in the GROUP BY. Both occurrences must change identically, or Oracle rejects the statement as not a GROUP BY expression. The other form with the same SQL needs the same edits and comment update so the two stay consistent.

A test should use a period with returns, such as the 30-day button. It should check that each grid row's RENTABILIDADE equals LUCRO/VALOR rounded to 4 places. It should also call the list version with only one store, say store 2, and confirm the chart shows only that store's label. Then it should check the margin again after the all-stores call.